When several input files are added for export, a failure on any file except the last goes unnoticed: the add is reported as successful as long as the final file succeeds. The add should report failure if any file fails. Separately, a socket created in the sample is never closed and should be released.

The input-file loop assigns bAdded from each export.AddInputFile call in turn, so only the last call's result survives. The comment above it even admits this: an earlier failure is hidden whenever the last add succeeds. Callers that check bAdded then carry on with an incomplete set of inputs. I want bAdded set to true before the loop and combined with each result through a logical AND, so one failure makes the whole add fail. I still want to try every file rather than breaking at the first failure, because the existing loop attempts them all and I'd rather keep that. I also need to rewrite the comment to match. If filePath could ever be empty, bAdded would now stay true, but Path.GetDirectoryName(filePath[0]) already depends on at least one element existing. Exceptions still go to the existing catch.

Separately, the socket built earlier in the file (sender, created from ipAddress.AddressFamily) is never closed before the method returns. I'll call sender.Close() at the end of that method so the handle is released. A test should give a list where a middle file fails and the last succeeds and expect failure, plus an all-success list that still reports success.